When an enum gives the same value to more than one name, the lists built from it show that value several times, so dropdowns and pickers carry duplicate entries. Each value should appear once, still in ascending value order.

GetEnumList walks Enum.GetValues(t), which returns one element per declared name, sorted by value. An enum where two names share a value therefore yields that value twice, and each occurrence becomes its own EnumListItem. Because GetEnumDescription gets the boxed value, both entries probably end up with the same description, which looks like a plain duplicate to the user. The doc comment even states this as the intended behaviour, so it has to be rewritten. I want to collapse duplicates on the sequence itself by casting to object and calling Distinct. Boxed enum values compare by value, and Distinct keeps first-occurrence order, so the ascending order stays intact.

The same loop exists in the shipping GUI and business-object models, and a set-filling loop elsewhere adds values unconditionally. They all need the same treatment. A test should use an enum with two aliased names and check that the value appears once, the list stays in order, and the count matches the number of distinct values.